A math region has no way to select its text, so its content can't be copied, cut or pasted into another region, and typing can't replace it in one step. Users want to select the whole region, copy or cut it to the clipboard as plain text, paste it elsewhere, and have typing or deleting act on the selection.

Today MathRegion keeps only the text and a caret. OnCommandSend inserts at the caret, BACK and DELETE remove one character, LEFT, RIGHT, HOME and END move, and any other command word returns early. Nothing is ever selected, so COPY and CUT have nothing to act on. I plan to track the selection as a length before the caret, not as a separate anchor. That fits SELECTALL, which puts the caret at the end and selects everything. Each input saves that length and clears it first, so any key drops the selection. Insertion, "=" and BACK/DELETE then call Edit over the selected span. Command words now break instead of returning, so PrePainter still runs to repaint the cleared selection. Replacing the input text also clears the selection. PrePainter has to measure a selection start offset, and a translucent brush draws it.

For tests, I'll make the in-memory clipboard in WorksheetTests internal so these tests can share it. One test copies "12+5=" with SELECTALL and COPY and pastes it after "2*" in another region, which should evaluate to "2*12+5=29". The other cuts "7*6". The region should end up empty and the clipboard should hold "7*6" as Unicode text without "=". Then, in a new region, typing over a selected "5" should give "8=8".